The net tests stop at a shallow check. One pushes a raw money reply and confirms that the coin balance updates on the next frame. It never shows that a real server notification drives the client through its signed-in session: the client should react to a balance-change message by asking the server for the player's money. Nothing tests logging out either. I want tests that sign in first and then prove two things. A pushed balance-change message leads to a money query and an updated coin balance. Logging out resets the game hall, returns to the login scene and clears the signed-in account.

Right now the first test signs in inline. It starts the host on "Loading", waits 3, and asserts that level 1 is loaded. The push test never signs in. It writes an RspQueryMoney rule file, executes "push" with it, checks that LocalStorage.Coin is null before a frame, and checks 777 after one Host.Frame. That only shows pushed messages reach a handler. A RspQueryMoney reply is injected directly, so the path a real session takes is never exercised: a change notification arrives, the client asks for money, the server answers.

Every new test needs the signed-in state, so I'll pull the start-on-Loading, wait, and level-1 assertion into a small static helper and call it from the existing lobby test too. The level assertion belongs in the helper, because every test needs the same proof that sign-in reached the lobby.

For the balance test I'll use Native.LoadRules to register a rule: on QueryPlayerMoney, reply RspQueryMoney with money 60000. Then I push an RspMessageChange with messageType 1 and wait half a second. I'll assert that Native.Received contains the exact "QueryPlayerMoney {cmdId: 11, uin: 10001}" line and that Coin is 60000. The exact string pins both the command id and that the uin is the signed-in player's. I'm assuming 10001 is the uin the sign-in flow sets, and messageType 1 meaning money is also an assumption; both are worth checking against the message center handling. Half a second has to cover the push, the request and the reply across frames.

For logout I call TSDKWrapper.Instance.Logout(true) and wait. I expect a "ReSet {cmdId: 3, needNotifyServer: True}" line, loaded level 2, LocalStorage.Uin of 0u, and LoginManager.GetAccountInfo() returning null. Level 2 as the login scene should be confirmed against the build settings. The bool formatting "True" matches C#'s ToString, which the native log probably uses.